On-screen buttons across the battle menus, the memo list and the shop, memo and info panels pass bare numbers to the button-creation helpers, such as 16, 4 and 8, to say which controller button each one mirrors. Nothing in the code says what these numbers mean. An existing comment already misreads 4 and 8 as icon indices for the left and right arrows. I want every one of these calls to state plainly which pad button it maps to (confirm, cancel, left shoulder, right shoulder). The aim is to stop further misreadings. Runtime behaviour must stay exactly the same.

Every button built here goes through MenuParts.CreateButton or MenuParts.CreateButtonIcon, and the last argument is a number. In Sub_BattleTarget, Sub_BattlePartyTarget, the item button in both language widths, Sub_BattleTactics, Sub_BattleMagic and the left and right side buttons, that number is 16. The two arrows that switch between the member list and the memo list pass 4 and 8. From how they are used, 16 is probably the confirm button. 4 and 8 are probably the left and right shoulder buttons, since they sit on the left and right arrows. That reading holds only if the helpers treat the argument as pad input, which is worth checking inside MenuParts before I commit to names.

The trouble is that these literals carry no meaning in the call. The comment next to the memo panel arrows in the other file calls 4 and 8 "icons". That is wrong, because the icon indices for those arrows are passed separately. Elsewhere, the abort and show/hide buttons pass MENU_SINGLE_BUTTON_H. That name describes a layout height, but the argument is used as the cancel input. Each of these is a small trap for anyone adjusting controls later.

I will give the class four named pad constants for confirm, cancel, left and right, and use them at every one of these call sites. Both files are parts of the partial class MenuPortItemTable, so constants declared once on it can be used unqualified in both. The values must match what is passed today: 16, 4 and 8 for confirm, left and right. The cancel value must match whatever MENU_SINGLE_BUTTON_H currently holds. I need to look that up rather than guess it. I also need to confirm that nothing else uses MENU_SINGLE_BUTTON_H as a real height before I decide whether it stays.

I considered putting the constants on MenuParts next to the helpers instead. That would be the more general home. But every caller here already reaches the other shared values, such as TEXT_SIZE and MENU_SINGLE_ICON_SIZE, as plain names inside MenuPortItemTable. Keeping the pad names there fits that pattern and keeps this edit contained. The type also matters: the constants must match the parameter type of CreateButton and CreateButtonIcon, probably short or int, so that no overload changes silently.

Some numbers in these calls must be left alone. The buttonId argument is a different thing, and so are icon indices like 5 + buttonId in Sub_BattleTarget and the 34 and 35 icons on the memo list arrows. The -1 and 0 passed before the pad value in CreateButtonIcon are also not pad values. Only the final argument changes. The misleading comment about icons 4 and 8 should be rewritten to say the arrows send left and right pad input, and the remark that the two arrows mirror each other at x ±194 stays.

For testing, the key point is that behaviour is unchanged. A simple check should assert that the four constants equal 16, 4, 8 and the former MENU_SINGLE_BUTTON_H value. Beyond that, someone should open the battle target, party target, item, tactics and magic menus, the member/memo list, the shop, and the memo and info panels. They should confirm that the confirm, cancel and shoulder buttons still trigger the same on-screen buttons as before.